On Mono, reloading the distribution grids on the payment/confirmation forms goes wrong. The grid stays bound while its DataSet is cleared and refilled, hits an internal failure during the refill, and afterwards stays stuck on its old current row. Reloads should show the new rows and a correct current position, with the table style's columns kept, and it should work the same on every such grid.

Right now a reload calls DS_AutoRasp.Clear(), then da_auto.Fill into "U_SPR_CONFIRM", and only then sets GridAutoRasp.DataSource to Nothing and calls SetDataBinding back to the table. That unbind-and-rebind was there so Mono's DataGrid would renew its rows for a fresh source. The trouble is the Clear and Fill themselves. They run while the grid is still bound to the DataSet. Mono's grid reacts to the fill's position change before the new rows exist, fails inside, and from then on keeps its current row. Rebinding afterwards comes too late, because the damage happens during the fill.

So I'll move the DataSource = Nothing to just before Clear, so the grid is detached for the whole refill. Then I bind it once with SetDataBinding to the table. Binding to the DataSet alone would drop the table style's columns, so the table binding stays, along with the DataMember assignment. The same pattern appears on the other grids (GridHandRasp, GridHandNotRasp, GridAutoNotRasp, and the U_OPLATA grids), and each needs the same reordering. The comments should change too. A test should reload twice with different row counts on Mono and check three things: no exception, the grid shows the new rows with the styled columns, and the "n / total" label uses the new count.